The private helper in PocitadloAnimaci that the three button handlers call is named ZkontrolujAByPridej, which reads as a garbled "check and would add" in Czech. It should read as plain "check and add" so the class is easier to follow, with no change in behaviour.

Each of the three button handlers in PocitadloAnimaci checks its own flag (tlacitko1UzBylo, tlacitko2UzBylo, tlacitko3UzBylo). The first time a button is pressed, its handler sets the flag and calls the private helper ZkontrolujAByPridej. That helper increments unikatniKliknuti, and per its doc comment the third distinct button reveals the hidden one. The logic is fine. The problem is the name: "AByPridej" mixes the conditional "aby" into what is really a plain "check and add" step, so I want ZkontrolujAPridej.

This is only a rename, and the method is private. So the three call sites in this class are the only callers I need to update. I'll keep the flags, the counter and the doc comment as they are. A method called from elsewhere by name, for example through SendMessage or Invoke, would break silently, so I still need to search the project for the old name as a string. Existing behaviour checks should still pass: each button counts once and the third distinct button reveals the hidden one.